After a package is checked, clicking Genera packages whatever file is currently typed in the file field, not the one that was checked. If the user picks another file after Acquisisci, an unchecked (possibly invalid) XML gets packaged and deleted. Generation should always use the file that was last checked.

Right now btnGenera_Click reads txtFile.Text, both for its existence check (and the "non trovato!" error message) and as the source that gets compressed and then deleted before its compressed copy is wrapped into the .r3c. But btnGenera is only enabled by a successful check, and that check works on the file the checker holds, gest.NomeFileXML. If the user changes txtFile after Acquisisci, the button stays enabled and Genera packages a file nobody validated, then deletes it. I make the existence check, the error message and the source all use gest.NomeFileXML. The other option, disabling Genera whenever the text changes, would still leave two sources of truth.

The test should check pulito.xml, then write a broken errato.xml and point the field at it before pressing Genera. It should then assert three things: generation succeeds, exactly one .r3c exists, and only pulito.xml was consumed while errato.xml is still on disk. After that, the existing steps check errato.xml and expect Genera to be disabled.